The map component stores the world-space width of one grid square in a field called `cell`. The name is ambiguous. In a class full of cell coordinates, tiles and roads, `cell` reads like a grid position or a cell object, not a length. Readers of Start, CellPosition and the tile-placing helper have to work out each time what the value means. Rename the field so it plainly says it is the size of a cell. Behaviour must stay exactly the same.

At present Start measures the renderer's bounds, divides the smaller of the x and y extents by drawSize, and stores the result in the private float `cell`. The same value then builds `origin`, offset from the bounds center by MapManager.radius cells. It also feeds CellPosition, which multiplies grid x and y by it, and the tile helper, which scales each instantiated prefab so its renderer bounds match one cell. In each of these places the value is a length, but the bare name `cell` hides that. It sits next to method names such as CellPosition, where "cell" means a grid slot, so the same word carries two meanings.

I'll rename the field to `cellSize` and update every use: its assignment in Start, the origin calculation, CellPosition, and the two scale lines in the tile helper. The arithmetic stays identical, so placement and scaling cannot change. Because the field is private, nothing outside the class should depend on it. A Unity serializer won't persist a private non-serialized field, so no scene data should break. I still need to search the whole class for any remaining `cell` references, for example in the road-marking code. A quick play check should show tiles and the hero marker in the same spots as before.